Some of the Bears scripts are hard to read. Local variables have vague names such as `param`, `th` and `x`, and a few expressions are repeated or cast for no reason. Tidy these up so the intent is clear, and keep the behaviour exactly the same.

In the touch-follow method, the code already stores `InputController.Touches.ElementAt(Index)` in `touch`, but the world-position line calls `ElementAt(Index)` a second time. I'll use `touch.Position` there instead. It yields the same value, and it means the collection is enumerated only once. In the grid-building method, `param` holds `Mathf.Sqrt(ElementsAmount)` and sets the loop bounds for x and y. I'll rename it to `gridSide`, which says what it means. The loops still run from `-gridSide / 2` up to, but not including, `gridSide / 2`, so the number of cells doesn't change. The separate integer `count` is left alone.

The same clean-up goes through the other files. `th` and `x` become `_tiles`/`tile` and `effectTweener`, and the `gameObject` parameter becomes `target` so it no longer shadows the Component property. A `(Vector2)` cast on the default offset and a redundant `(Vector3)` cast get dropped. `Quaternion.Euler(Vector3.zero)` becomes `Quaternion.identity`. Nothing here should change behaviour. A test should check that the touch-driven world position is still computed at depth 10, and that the grid still spawns the same number of cells for a perfect-square `ElementsAmount`.